When a player in the "PlayerZerberst" state touches a bomb, the bomb's trigger is used up but the bomb never blows up. It should explode, the same as when a bullet tagged "Fire" hits it. Right now the bomb silently stops reacting.

In OnTriggerEnter the outer check lets through "PlayerZerberst", "Player" and "Fire". Inside it, once BombScript.dead has been checked, only the "Fire" branch calls BombScript.Zerberst(), and it also self-destructs the bullet. The existing comment admits that PlayerZerberst matches none of the inner branches yet still uses up the trigger. So the bomb gets consumed without detonating. The fix is a separate branch for "PlayerZerberst" that calls BombScript.Zerberst() but skips the BulletScript call, because a player has no BulletScript. That makes the stale comment wrong, so it goes. I'm keeping this as its own branch rather than merging it into the "Fire" check, because GetComponent<BulletScript>() on a player would probably return null and throw.

Edge cases: the new branch sits inside the !BombScript.dead guard, so a bomb that is already dead should not detonate a second time. Plain "Player" contact still goes through the other branches unchanged. I still need to check whether the code inside that guard (the part I haven't reread) already marks the bomb dead or does something for PlayerZerberst. A test should pin three things: a PlayerZerberst contact calls Zerberst exactly once, a Fire contact still destroys the bullet, and a Player contact does not explode the bomb unless an existing branch already makes it.